Feed service overrides such as HUJ and KUJ still take the older node type VND. Throughout the codebase, node and view parameters are now typed as ApplicationItem. This service should follow the same convention so that it builds cleanly and stays consistent with the base class and its sibling services.

This service overrides HUJ and KUJ with a VND parameter. HUJ returns the node's value under one key, falling back to string.Empty. KUJ returns null when that same value is empty. Other services, such as CmsMediaService and the Flickr search service, are moving their HUJ/KUJ overrides to ApplicationItem. The interfaces for modals, login handling and data providers are moving to ApplicationItem as well. So the generic base's abstract signatures probably change too, and a VND override would no longer match.

I'll change only the parameter types and leave the bodies alone. Both methods use nothing but the key indexer, which ApplicationItem evidently provides, since other code indexes it the same way. Any remaining VND references in this file or its callers still need a check. A test should confirm that HUJ still returns an empty string when the key is missing, and that KUJ still returns null in that case.